Some comments in the MLConvert code use the wrong names for enum members. The calculation builder's comments say "Remainder" and "InputVariable", and a judge-item conversion comment says "Variable and Input" key types. The comments should match the real member names so readers aren't misled.

The code that builds the sheet-count expression has a comment with two examples. Division with RoundUp gives "ROUNDUP(10 / 3,0)", and the other operator gives "MOD(10,3)". The comment calls that operator Remainder. The comment on the second operand says it has no InputVariable case, so anything that is not SheetCountCalc2Types.Fixed is read as a typed variable number. These names probably don't match the members the code actually switches on. I take the correct names to be Modulo and Input. A reader searching for Remainder or InputVariable would find nothing, or would misread which branch is meant.

Only the comments are wrong, so I am only rewording them. I'm not renaming enum members, because that would touch callers and any serialized values. The fixed-versus-typed-variable logic stays as it is. The same kind of stale wording appears in the judge-item type conversion. There the default branch says only Variable and Input key types can be converted, but it should name Number and String. I'm fixing that in the same pass. Behaviour doesn't change, so no test is needed. I'll still check that the names I use exist in the enums.